Gameplay UI setup breaks on some levels. When the chosen game mode's object has not been activated yet, or when an on-foot level has no vehicle in its slot, the UI either picks up the wrong vehicle or throws every frame while checking the parking state. Such levels should start cleanly and simply show no parking indicator.

At startup the UI manager reads the current level's vehicle through the static GameModeParameters.instance and caches its VehicleTriggerHandler in vTH. Update then reads vTH.parkingFlag with no null check. That breaks in two cases. The scene setup is moving to leaving both modes inactive until OnStartGame turns one on, so instance may still be unset or stale when Start runs; the tests now also reset it to null. And an on-foot level can hold null in vehicles[currentLevel], so GetComponent on it throws.

I'll read the vehicle through GamePlayManager.instance.modes[Constants.gameMode]. Fetching GameModeParameters there works even while the mode is inactive. If the slot is null, vTH stays null. Update can still pick up vTH from rcc_camera.playerCar through its existing branch. The parking check must also guard against null. Tests should make sure the log contains no "Exception" on a normal start and after a vehicle slot is set to null and Start runs again. The IK test also should stop relying on the static instance.